Importing and updating products directly in the Subiekt database is fragile. Names or symbols containing an apostrophe break the generated INSERT and UPDATE statements. Prices fail to parse or come out wrong when the machine's regional settings differ from what the code expects. An update is refused with "Towar o takim symbolu jest już w bazie" even when the symbol belongs to the product being updated. The last price field is never written. The first product in an empty table gets no id. Some lookups hide failures behind -1 or "0.00", and data readers and connections are left open. Imports should behave predictably regardless of data and locale.

Right now the dictionaries insertTowar, insertCena, insertStan, updateTowar and updateCena hold values already written as SQL text: NULL, a number, or a string wrapped in single quotes. The insert and update methods concatenate those straight into the statement. The same happens in the symbol, supplier-symbol and name lookups. Any value whose quoting does not match the SQL syntax exactly produces a broken statement. I want these values to travel as command parameters. Rewriting every place that fills the dictionaries would be a much larger change, so I will add one small static helper, Parametr. It takes the SQL-literal form and handles it in three ways. NULL, matched case-insensitively, or a null reference stays as the literal NULL in the text. A string wrapped in quotes loses its outer quotes and has doubled apostrophes turned back into single ones. Everything else is passed as is. Each value gets a name @p0, @p1 and so on, based on the list's count. Each command gets its own list. The lookups that run two queries call p.Clear() before reusing the list.

One edge case: numbers now arrive as string parameters, so SQL Server has to convert them to the column type. That works for dot-decimal text like the output of the licz_* helpers, but it still needs a look against every column type. A lone apostrophe has length 1, so it is left untouched rather than stripped.

The price helpers licz_zysk, licz_narzut, licz_marze and licz_cene_brutto turn dots into commas and call decimal.Parse with the current culture. That only works on a comma-decimal locale. I will do the reverse: normalise to a dot and parse with InvariantCulture. That way the result no longer depends on the machine. The VAT-rate parsing elsewhere gets the same treatment.

In the update path there are several separate bugs. The brutto price uses get_stawkaVat(tw_Id), which probably reads the rate currently stored on the product rather than the one being set. I will compute it from vatSpId with get_stawkaVatPoId. The duplicate-symbol guard fires whenever the symbol exists at all. It should fire only when znajdzPoSymbolu returns a different id than tw_Id. The loop over updateCena stops at Count - 1 and silently drops the last entry, so it must run to Count. Both SqlConnection instances become using declarations, so they are released on every exit path, including the throws.

For the max-id helpers, MAX over an empty table returns DBNull, and the cast throws. That exception is swallowed and -1 comes back. I will treat DBNull as 0 and rethrow with a clear message instead of returning a value that looks like an id. The VAT id lookup likewise throws when no row is found instead of returning -1. The purchase-price getter throws instead of pretending the price is "0.00". Readers get closed before every return in the licence info, the product name, the purchase price and czySymbolIstnieje. In znajdzPoSymbolu the reader is closed before the second command runs on the same connection. Callers that relied on -1 or "0.00" probably need checking to make sure they now catch these exceptions.

Tests should cover several cases: a name and symbol containing an apostrophe that round-trips through insert and update; price math under a comma-decimal culture and under invariant culture, with both separators as input; updating a product while keeping its own symbol, and getting rejected when the symbol belongs to another product; the last price field actually being written; inserting into empty tables, which should give id 1 if callers add one to the max; and a missing VAT rate raising the expected message.